The controllers file has small bits of noise that make it harder to read and produce warnings. These are an unused using directive for System.Security.Policy, stray double semicolons, and a redundant pair of parentheses around a lambda. It should be tidied with no change in behaviour.

While reading the controllers I keep tripping over clutter. Two statements end in an empty statement after a real one: the assignment of msg.Body in the mail-sending action, and the return View(products) in the product listing action. The LINQ filter on db.products wraps its lambda in an extra set of parentheses. System.Security.Policy is imported, but nothing I can find in the file uses it. It probably crept in through auto-complete and does nothing except clash on common names like Url.

I want a purely cosmetic cleanup: drop the using, drop the extra semicolons, and unwrap the lambda. Before removing the using I still need to confirm that no type from that namespace is referenced anywhere in the file, so the build stays clean. None of these edits changes the compiled logic. No new test is needed, but the existing actions should still build and return the same views and JSON.